When I connect to a manikin manually while audio routing is enabled, the connection leaves audio routing on and its channel stays in the channel list next to the manikin channel. Connecting should switch audio routing off and drop that channel, so the manikin channel ends up as the only one. This should be done while the "Please wait some seconds before connection occurs" message is still showing, not at some later point.

J16_ConnectManually currently never enables audio routing. It waits for exactly one channel and checks that it is LOCAL_MANIKIN and switched on. So it cannot see what happens when an audio routing channel already exists when the manual connection starts. The engine fix is in other files. I still need to check where the connect path should turn off EnableAudioRoute in the device configuration and remove the routing channel. The test has to hold it to the promised timing. I set EnableAudioRoute to true first. Then I queue 100 thread pool items that block on a TaskCompletionSource, so any work the engine sends to the pool is held back until the wait message appears. When the dialog hook sees that message, with an address already entered, it releases the blocker. It then pumps with H.Pump until EnableAudioRoute reads false, and only then closes the message.

Pumping rather than blocking matters. The engine probably hands results back to the UI thread, and a plain wait there could deadlock while the modal message is up. The channel wait changes from "count equals 1" to "any LOCAL_MANIKIN channel". The routing channel may still be listed for a moment while the manikin channel appears, and an exact count would fail or pass by timing. After that, Assert.Single on the channel list checks that the routing channel is really gone and that the remaining channel is switched on. The check on ManualConnectAddresses stays unchanged.